Text boxes on frmCVD are cleared in two ways: some are set to Nothing and others to an empty string. Examples are txtCID when a record has no CID, and the DM, smoke, cholesterol and BP fields in ClearData. Every field should be reset to the same explicit empty string, so that later code reading `.Text` never has to think about a null value.

In frmCVD, the record-loading code sets txtCID.Text to Nothing when the CID column is DBNull. ClearData does the same for txtCID, txtDM, txtSmoke, txtCHOL, txtDATE_CHOL, txtBP1 and txtBP2, while its neighbours such as txtPID, txtHN and txtCHOL_result get "". A WinForms TextBox probably turns a Nothing assignment into an empty string anyway. Even so, the mixed style reads as if the fields behave differently. Values like txtDM.Text are later passed through SqlText into update statements, so it helps if every one is plainly a string. The fix I'll use is to write "" everywhere. Wrapping reads in null checks or using String.Empty would also work, but "" is what the rest of ClearData already uses.

ClearData sets txtDM twice. That is odd but harmless, and I'll leave it as is. The same Nothing pattern sits in the other frmCVD code that clears these fields after an update, and in many other forms (frmDeath, frmSmoking, frmEPI and more). Those need the same change so the project stays consistent. A test should check that after ClearData, and after loading a record with a null CID, every affected `.Text` equals "".